The service command set covers the existing lighting modes but has no commands for Aura no-animation, breathing or flashing effects. It also lacks commands for controlling Corsair and Kingston DRAM LEDs, reading DRAM info and initializing DDR timing. The service and its clients need agreed command values for these operations.

ServiceCommand gives every member an explicit number. The summary comment says the range 142 to 182 is contiguous with no duplicates and that a new member needs an unused number. The last member is WM_SET_CPUTEMPERATURE_CLOSED at 182. I need eight new commands: three Aura effects (no animation, breathing, flashing), Corsair DRAM LED control and set, Kingston DRAM LED control, a DRAM info query and a DDR timing initialization. Appending them at 183 through 190 keeps the range contiguous and leaves every existing value unchanged. This matters because these numbers are probably what goes over the wire between client and service, so reusing or shifting a value would break peers built against the old enum.

Since the upper bound moves to 190, I update the summary comment to match. The message handlers and senders for these commands live elsewhere and still need wiring up. A test should check that all values from 142 to 190 are distinct and contiguous, and that the existing members keep their numbers.